On this chart screen, two failures pass without a word. If drawing the chart fails, for example because the query returns no records, the user gets no message and the grid keeps showing the rows from the previous query. If the chosen spec cannot be loaded, the limit boxes keep the values of the spec shown before. Either way the user can mistake old data for current data. Drawing failures should be reported, and the limit boxes should be empty when there is no valid spec.

Today `DrawChart` wraps everything in a try block with an empty catch. An empty `ret` makes `Max()` throw `InvalidOperationException`, and the catch swallows it. The chart stops part way and `_grid.ItemsSource` is never reassigned, so the old rows stay. The spec-selection handler works the same way. It queries `XPCSPEC_GET` by `SPC_Idx` and reads `ret[0]`. A missing selection or an empty result throws before any box is written, and its empty catch leaves the previous spec's Standard, LCL, LSL, UCL and USL in place. That is misleading, because the limits shown then belong to a different spec.

For the chart, I'll catch `Exception` and show it with `DXMessageBox.Show`, using the same Korean caption, ERROR title and error icon as the other analysis screens. All of them get the same treatment, so the screens stay consistent. I'm not resetting the grid there: the message already tells the user the draw failed. For the spec handler, a message box on every empty combo change would be noisy, so I'll leave it silent and have the catch clear all five text boxes instead. The comments describing the old keep-previous behaviour have to be updated too.

Edge cases are no spec selected, where the `as` cast yields null and reading `SPC_Idx` throws a null reference, and a spec with no row, which throws on the index. Both should end with blank boxes. Tests should check three things. An empty record list raises the message and leaves the grid as it was. Switching to a spec with no row blanks all five boxes. A valid spec still fills them in.